Cycling runes with the mouse wheel has a dead step. Scrolling past the last rune, or back past the first, takes an extra notch during which the selection does not change. Each notch should move the selection, wrapping straight from the last rune to the first and back.

Scrolling up increments runeIndex and only wraps to 0 once it exceeds RuneKeys.Count(). Scrolling down from 0 sets it to RuneKeys.Count(). Either way runeIndex can equal Count, which is one past the last valid slot. SelectedRune() rebuilds the selection flags from runeIndex each tick, and the existing comment says an index outside 0..4 leaves the flags as they were. That probably means five runes, and it explains the symptom: the out-of-range index keeps whatever rune was selected before, so that notch looks dead. The fix is to wrap when runeIndex reaches Count and to wrap downward to Count - 1. I will also drop the comment's remark about out-of-range indices, since runeIndex no longer leaves the valid range.

I could use modulo arithmetic, or make SelectedRune() clamp. But the two bound checks are already there, and fixing them keeps the intent obvious. Clamping would also hide the bad index instead of preventing it. An empty RuneKeys would give -1 on the downward wrap. That probably can't happen, but I should check where RuneKeys is filled. A test should pin down three things: one notch up from the last rune selects the first, one notch down from the first selects the last, and every notch changes the selection.